When the bundled database copy fails partway, EnsureDatabase swallows the error and leaves a truncated file on disk. Because it only copies when no file exists, that broken file stays in place and every later run uses it. The asset stream and the read-only SQLite connection used for stations and nuclear data are also left open. A failed copy should clean up and be retried on the next call, and those handles should be released.

Right now EnsureDatabase opens the asset stream before it checks whether the file exists, and if the file is already there that stream is never closed. In the copy branch, dest is created inside the try. Any exception is silently ignored, so a half-written file can stay at the database path. The next call then sees File.Exists as true and never copies again, so the app is stuck with a corrupt database. The loader for stations and nuclear sites builds a SQLiteConnection and never disposes it.

I'll declare dest before the try so the catch can close it and then delete datasource. That way the file is gone and the next call copies again. I'm keeping the swallow-and-continue behaviour here, unlike the sibling helper that rethrows, because callers probably don't expect an exception from this method. I'll wrap src in a using declaration so every path releases it. The explicit src.Close() that follows is harmless. The read-only connection also gets a using. Edge case: if File.Create itself throws, dest is null, so I close it with ?. and the delete of a missing file simply does nothing. A test should make CopyTo fail and check that no file remains and that a second call copies again.